The function registry that maps SQL-style function names (string, date, math, the optional aggregates, EXPR) to their formatters is hard to read and maintain. It calls its map, column and argument-list members through short names whose meaning is unclear: PH, Pi, P, l and Pc. Anyone adding a function or fixing a validation message has to guess what each call does. The registry should read plainly: store, fetch, function name, argument list, argument count. Behaviour must stay exactly as it is, including lookups, registration of custom functions, and the validation errors users see.

Right now the static constructor of FunctionRegistry fills builtInFunctions with one PH call per built-in. There are ColumnFormatter entries from ASCII through TAN, plus an ExpressionFormatter under EXPR. It then adds AttributeFormatter entries for SUM, AVG, MIN, MAX, COUNT and COUNT_DISTINCT, but only when the upper-cased name appears in ExecutionFlags.dbq. Register writes into customFunctions with PH. GetFunction reads from either map with Pi. Validate reads the function's name through ((Column)function).P and the argument count through function.l.Pc(). None of these names tells a reader that PH stores, Pi fetches, P is the name and l is the argument list.

The need is readability. The behaviour is fine. Every call site has to be decoded before anyone can safely change it, and the same opaque members turn up in the schema helpers and in ComputedColumn. So I'll rename at the source instead of wrapping. The map gets Put and Get, the collection count becomes Size, Column's name field becomes name, and the function's argument list becomes arguments. One option would be to add readable aliases beside the old names, the way ComputedColumn already pairs o() with GetFormatter() and P(item) with Evaluate(item). That would leave two names for one thing and keep the confusion alive. I'd rather drop those one-line wrappers and keep only the descriptive methods.

Since the members are shared, this cannot stay inside one file. The collection type behind builtInFunctions and customFunctions, the Column and IdentityFunction types, and the list type all need their members renamed. Every caller then has to follow. In ComputedColumn, function.l.Pc(i) becomes function.arguments.GetAt(i), and argument names read through .name. In the schema code, query.abi and query.abj become Columns and TableAlias, column.M becomes alias, and formatter.ya and formatter.l become ReturnType and Name. Other helpers follow the same pattern: NameValidator.MG becomes IsNullOrEmpty, ByteDecoder.PD becomes EqualsIgnoreCase, and ParameterLookup.P and M become ToDbType and ToClrType. I'll let the compiler find any stragglers. Anything that called o() or P(item) on ComputedColumn has to move to GetFormatter() and Evaluate(item). One call, engine.Pn(name) in the custom-function loader, keeps its unclear name for now, and I'll leave it alone in this pass.

The edge cases are about keeping behaviour identical. Keys stay upper-cased on both registration and lookup, so matching stays case-insensitive. The built-in map is still checked before the custom map, so a custom function with a built-in's name is still never returned. The aggregate entries keep the same type strings and numeric arguments, COUNT included. Its comment says passing 0 for the minimum leaves the minimum unset, and I'm only renaming the call, not touching those values. The three Validate messages ("Unknown function encountered…", "accepts at most…", "accepts at least…") must keep the same text and compare against the same MaxArguments and MinArguments. The greater-than and less-than checks stay exactly as they are.

For the loader path, a custom formatter resolved by engine.Pn is still wrapped in a ColumnFormatter under the upper-cased key. Any exception there is still swallowed, so a missing custom function still surfaces later as null from GetFunction.

Tests should pin this down. A mixed-case name like "len" should resolve to the same formatter as "LEN". A registered custom name that matches a built-in should still return the built-in. The aggregates should appear only when listed in ExecutionFlags.dbq. Validate should throw the unknown-function message for an unregistered name. It should throw the at-most and at-least messages when the argument count is above MaxArguments or below MinArguments, and stay silent inside the range. A ComputedColumn evaluation with nested function arguments should also produce the same string as before.